The game-over job (J10) has no test yet. To test it, a scene needs points on the board from feeding the chicken, and then a board where nothing fits. The setup that lays a board item next to the chicken and feeds it there is written inline in one GameJobsTests case, so a new test file cannot reuse it. Move that setup into the shared Play helpers. Also add a shared way to fill every free cell with no dynamite left and make one move, so several tests can bring about game over the same way.

Right now the fetch test in GameJobsTests does the whole setup itself. It takes ChickenNode, picks a food neighbour at or above the chicken's row, then picks an item neighbour at or below that food and not on the chicken's own cell. It lays the item through a private Item helper, drops food, and waits 4. That helper is private to the class, so the new J10 test in MoreJobsTests cannot call it. Copying the neighbour search a second time would let the two copies drift apart. The "not right above the food" rule in particular is easy to get wrong.

I'll add Fetch(host, pool) to the static Play class. It does the same search, takes an object from boardItemPools[pool], and places it at the cell's worldPosition plus CharDiffy. It sets gridX and gridY, adds it to activeBoardItems, and calls RemoveFromOpenMap. Then it drops the food and waits. It returns the item's cell so callers can assert that the chicken ended up there. Item can then be deleted from GameJobsTests. That test's local grid variable goes away, so its empty-board assertion has to read Grid.instance directly.

NoRoomLeft removes dynamite twice, probably using up the starting supply, though that count still needs a check. It then activates a white block on every contained node and drops food at x 1 if the chicken is in column 0, else x 0, row 5. The J10 test should pin down that the canvas reaches gameOverFadeIn. It should also check that the food and the pieces are inactive, and that high score, coins and leaderboard reports are saved.